The Options dialog cannot keep what the user chooses. Its view model has no working setup: it never gets the filing service, the add-in settings or analytics, and it never creates its vault, email-class and vault-settings collections. There is also no way to write the user's choices back to the settings. Users should be able to open Options, change the default vault, default email class, notification and duplicate-handling flags, per-vault settings and advanced suggestion settings, and have them persist. If saving fails, the dialog should show why instead of failing silently.

The options view model declares fields for the filing service, the settings and the analytics service, and get-only collections for vaults, email classes and vault settings. Nothing in it fills them, so the loading code probably runs into nulls. Sibling view models such as FileAsVersionViewModel are being given constructors that pull their dependencies from Globals.ThisAddIn. I'll follow that pattern here: FilingService and Settings from the add-in, analytics from AnalyticsService.GetInstance, and fresh ObservableCollections. Passing dependencies in through constructor parameters would be cleaner for testing, but it would break with the rest of the add-in, and the dialog code probably creates the view model with no arguments. That still needs a check. The LicenseManager DTO using is unused, so it goes.

For persistence I'm adding a save method that copies every option onto Properties.Settings and calls Save. The default vault and default email class are written only when one is actually selected. If classes haven't loaded, or the user picked nothing, a null selection must not overwrite the stored id. The email class id has a -9999 default that marks "none". Vault settings go through VaultSettingsHelper.Serialize and the advanced suggestion settings through Json.NET, matching the string-typed settings. After saving I raise a property change for IsApplyButtonEnabled so the Apply button refreshes. I return a bool with an out error message rather than throwing. The caller is UI code that only needs to show a message, and the exception gets logged here with context. The dialog's OK/Apply handlers will need to call this and display the message on false.

Tests should cover several cases. A null DefaultVaultModel or DefaultEmailClass leaves the stored id unchanged. Each boolean flag round-trips, including QuickFileEmailsVsRightClick mapping to QuickFileEmailsViaRightClick. An exception during save returns false with the exception's message and does not propagate.